In Spell.Start, a local description string is set in every branch of the Type switch but never read. It adds noise and probably triggers an unused-variable warning. The labels should stay understandable, the dead variable should go, and spell behaviour should not change.

Start declares description with the value "air". Each case of the switch on Type then overwrites it: "fire-1" for 1, "earth" for 2, "water" for 3 and "air" for 4. I still need to check the branch bodies, but the variable does not seem to be used anywhere in the method. It probably started as a debugging or display aid that never got wired up. The only value it adds now is naming what each numeric Type means.

I'll delete the declaration and every assignment, and put a short comment on each case label (//fire, //earth, //water, //air) so the mapping stays readable. An enum would be a bigger change, because Type is an int that is also compared elsewhere, for example Room.spell.Type == 1. Before I finish, I'll search the rest of Start to confirm nothing reads description, so the compiler won't complain. Runtime behaviour should be identical. There is nothing new to test beyond a clean compile and each spell type still acting as before.